Several MonoBehaviour scripts use noisy forms like `base.gameObject`, `base.transform` and named arguments such as `SetActive(value: true)`. This clutters the UI code and makes it harder to read. The code should read in plain, idiomatic Unity C#, with behaviour unchanged.

In NextTargetWidgetUI, the activation block calls `base.gameObject.SetActive(...)` and then checks `base.gameObject.activeSelf`. In multiplayer with a highscore target, it activates the widget only when there is a leaderboard and `PlayerData.MultiplayerSelectedMode == 0`. In the other branch it activates it with the named argument `value: true`. The `base.` qualifier does nothing here, because the class does not hide `gameObject`. Unqualified `gameObject` resolves to the same inherited member, so dropping the qualifier and the argument name keeps the logic identical. I am not rewriting or renaming anything, because this is a cleanup and a restructure would risk changing behaviour.

The same pattern appears in SettingContainer (its `Transform` property and `SetActive`) and in ScoreUI's `newCarIcon.gameObject.SetActive` calls, so I am cleaning those up together. Before dropping a `base.` anywhere, I still need to check that no subclass or local declares its own `gameObject` or `transform`. No test should change. Existing tests of widget visibility in single player and multiplayer should pass as they are.